The main window's paging, Data, Layout and move commands do nothing when the calibration/profile window is active. That window can report its current page, but not how many pages it has. It also keeps its data-series dialog, its layout handling and its chart-sliding private. It should answer all of these commands the way the other plot windows do.

Today this window exposes curPage(), which returns GroupIdx + 1, so the main window can show which station is displayed. It has no way to report the page count, though. The data-series settings are reachable only through its own menu item handler, dataSeriesToolStripMenuItem_Click. Layout goes out through the OnLayout event, and the per-chart MoveLeft/Right/Up/Down overloads each take a single EFDCChart. The main window probably calls these by a common set of names on whichever child is active, so I need public entry points with matching names. Each page is one station, so nPages() is Groups.Count, with a null guard returning 0 when no stations are loaded yet.

I will keep the new members as thin forwards rather than duplicating logic. The Data button calls the existing menu handler. The Layout button raises OnLayout, since the calibration applies the stations' layout through that event. Each parameterless move loops over MTChart.ListCharts and calls the existing per-chart overload, so every profile chart on the page slides together, not just one. Elsewhere, btnOpen_Click in another window becomes public for the same kind of dispatch. Tests should check that nPages() returns 0 with no groups, that the Layout command fires OnLayout, and that a move touches every chart in the list.